In the Evleto strategy plugin, the band-width contraction rule only opens long trades. When the width falls below the configured percentage threshold, a long entry fires, but no short entry is ever produced, even when the long/short setting is meant to allow or require shorts. A short-only setup on that style therefore never trades. The contraction rule should open a short position on the same width condition whenever the long/short setting permits shorts. The plugin tests also need to cover this, including running a plugin with a few parameter values other than its defaults.

In the Evleto plugin, the width-contraction branch sets `packet.LongEntry` with the reason "Width (...%) contracted below threshold (...%)" when `widthC` drops under `_widthPcnt`. Nothing on that path sets `ShortEntry`. `_lsb` seems to be the long/short switch, probably 1 for long only and -1 for short only. I still need to check the exact guard on the existing long branch. My fix is an `else if` right after it: when `widthC < _widthPcnt && _lsb != 1`, set `ShortEntry` with a matching reason. Because it is an `else if`, a short only fires when the long branch does not. If both sides are allowed, the long side wins on the same bar. That matches a one-position-per-signal model, but I should confirm the long guard actually excludes `_lsb == -1`. Otherwise the short-only case would still go long.

The test harness has no way to run a plugin with anything but its defaults. `Create` builds an inputs dictionary from `DefaultValue` and binds the widest matching constructor. I'll give `Create` an optional `set` string of comma-separated `Name=Value` pairs that overwrite entries in that dictionary. The dictionary uses `OrdinalIgnoreCase`, so "LSB" matches however the constructor spells it. Passing `null` leaves every existing case unchanged. I'm choosing a plain string over a dictionary or params array because xUnit `InlineData` takes only constants, and a string fits the existing row layout as one trailing optional argument. Overrides arrive as strings, like the defaults might not. I still need to check that the rest of `Create` converts string values to each constructor parameter's type. A pair without `=` would throw, which is acceptable in a test helper.

`PluginStrategyTradesWhereItsRuleSays` gains the same optional `set` parameter and passes it through to `Create`. The new row runs `evleto_plugin` on the `stepUp` scenario with `Style=3,LSB=-1`. It expects a short entry at bar 31 and no exit (-1). The comment notes that the width is under 10% once the ATR(30) bands exist at bar 30.

The test should pin down three things. The short side actually fires on the contraction rule. It fires on the first bar where the bands are available, not later. The existing default-parameter Evleto rows keep their entries at bar 61, so the new branch does not disturb the default style.